The loops that build tag data for the deleted and added entries call ToString on values that are probably already strings. This happens when parsing the cloud-log flag and when zero-padding the comport number. The extra conversions add noise to code that is already dense, and they suggest the element types are something other than strings. The wanted outcome is the same parsing and the same padded comport text, with the redundant conversions gone, so the intent is easier to read and maintain.

Each loop handles the deleted entries (the Dis arrays) or the added entries (the Add arrays) in the same way. It fills data.CloudDataLog with bool.Parse on the element's ToString result. It then builds comNo by checking int.Parse of the comport number against 10 and prefixing "0" to the element's ToString result when the number is below 10. The same element is passed straight to int.Parse elsewhere in that expression, so DisComportNbr and AddComportNbr almost certainly hold strings. For those, ToString returns the same instance and adds nothing. DisCloudLog and AddCloudLog are probably strings too, like the neighbouring collections fed to int.Parse. I still need to confirm their declarations before dropping the call, because bool.Parse needs a string argument and the build would fail otherwise.

The plan is to remove only the redundant calls and keep the expressions as they are. I am not merging the two near-identical blocks or changing the padding logic, because that would widen the change past a cleanup. For non-null values the results are identical. A null cloud-log element would now fail inside bool.Parse with an argument-null error rather than on the ToString call. Both cases throw, so the practical effect is just a different exception type. For comNo, int.Parse runs first and would already reject a null, so concatenation never sees one.

In the same spirit, a registry-backed property in another file returns the GetValue result directly instead of going through a local variable. A test should pin down that "True" and "False" cloud-log strings still parse, and that a comport number of 9 yields "09" while 10 stays "10", for both the deleted and added paths.